In Character, the branch that swaps an old face for a new one keeps the outgoing face's transform in a local called `temp`. The name says nothing about what it holds, which makes the fade-out logic harder to follow. It should be named for its role, with no change in behavior.

When the face id differs from the prefab's, the code saves the current face's transform in `temp` and then clones a new face and hair. It parents the old transform under the new face, moves it to first sibling, strips its children (the old hair) and starts the `RemoveItem` coroutine on its GameObject. The comment above that block talks about "the old face", but the variable is called `temp`. A reader has to match the two up, and "temp" also suggests a short-lived scratch value rather than an object that lives on while it fades out.

I'm renaming it to `oldFace`, which matches the comment and shows that `face` has been replaced while this still refers to the previous one. It stays a Transform, not the CharacterItem, because every use goes through the transform. Since this is a pure rename of a local, nothing outside this block depends on it and no new test is needed. Existing behavior, with the old face fading and the hair removed at once, should be unchanged.